After the IRP payment confirm ("InitpaymentConfirmProceed"), the pay-now flow now lands the user on the Enterprise payment collection page, not on the cart page. The IRP tests still expect the cart page address and fail. They should expect the new landing page so they keep pinning the real flow.

The test presses "InitPaymentProceed" with today's receipt date, then "InitpaymentConfirmProceed". It asserts that the address ends with "/Enterprise/CartPayment/ProcessRequest/Cart_payment". After that it reads the invoice number from MCS_IR_SUP and pays through PaymentTests.InCashAtTheCart. The pay-now path now puts the invoice in the user's open cart, and the cart page forwards straight to the payment collection. So the address after confirm ends with "/Enterprise/PaymentCollection/ProcessRequest/Payment_Collection", and the assertion is stale.

I'm changing only the expected address. I'm not rebuilding the old cart steps here, because the point of the assertion is to pin where the user really lands. The same change is needed in the sibling tests that assert the cart address. The shared helpers that used to post bindGVAddToCart and press Pay and Proceed must drop those steps. PaymentTests.InCashAtTheCart probably needs a check too, since it may still assume it starts on the cart page. The invoice-status check ("P") after payment stays as it is and confirms the whole flow still completes.